When a community has no businesses of its own, browsing other communities' businesses shows nothing. Confirmed orders from other communities should still be listed, because a community with no businesses has none to exclude from the results.

The where-clause builder for the browse-other query collects the current community's business ids into bussidstr. When that list is non-empty, it appends "BussId NOT in (...)". When it is empty, it falls into an else branch that appends "and BussId=9999". That branch probably exists as a placeholder, but its effect is to filter the whole result down to a single arbitrary id. A community with no businesses therefore sees almost nothing from other communities, when it should see every one of them.

The fix is to drop the else branch, so that an empty list adds no exclusion at all. I could instead emit an empty NOT IN, but that is invalid SQL. The test signs in as community 9503, which probably has no businesses, and inserts a confirmed order for business 17 under community 9504. It then checks that the handler reports a total of 1 when filtered by that business name.